The pipe break alternative editor gives no way to bring pipe break data in from an external source. Today a user who has break counts in a spreadsheet or CSV has to type them into the pipes grid by hand, or go through some other route that doesn't land in the alternative they are looking at. I want an Import button on the alternative editor, next to Edit Pipe Break Group, Report, Zoom To and Close. It should run the pipe break import wizard against this alternative, and the editor should show the imported values as soon as the wizard closes.

The alternative editor builds its bottom button row from a tag array: EditPipeBreakGroup, Report, ZoomTo, Close. button_Click switches on the tag. Nothing in it reaches the import wizard. The analysis editor is getting the same Import button, so I want the two editors to behave the same way. The wizard form takes a wizard form model and an analysis ID. Per its summary, passing 0 means it imports into the wizard model's alternative and not into an analysis's representative scenario. That fits this editor, which has no analysis of its own.

So I add "Import" to the tag array between EditPipeBreakGroup and Report, and add an Import case that calls a private Import method. That method gets a fresh wizard model from PipeBreakAlternativeEditorFormModel.NewPipeBreakWizardFormModel, which the form model will need to expose. It builds the wizard form with that model and 0 and shows it modally through FormLibrary.ShowDialog with this form as owner. The wizard form goes in a using block. I dispose the wizard model myself afterward, because the form doesn't own it. The analysis editor guards with CanImport and warns when there is no representative scenario. An alternative is always its own target, so I don't think that guard is needed here. The form model method still needs a look to confirm it binds to the alternative being edited.

After the dialog closes, the grid and the history fields have to reflect whatever changed. I call RefreshControls on fieldDefinitionControlSystemHistory and FullRefresh on flexGridControlPipes. I refresh whether the user finished or cancelled. A cancel changes nothing, so the refresh is harmless, and that is simpler than checking the dialog result. A new button text is probably needed too, keyed on the tag, wherever the other buttons get their text.

For testing, the wizard form is already driven through Next, Next, Finish in a fact against an analysis. An alternative-side test would use 0 as the analysis ID, map Label as the key and Breaks onto PipeBreak_Breaks, then assert that the values land in the alternative. A pipe missing from the source should keep its existing value.